Several gameplay and UI scripts use cryptic one- or two-letter local names such as `dm`, `c`, `a`, `b`, `i`, `k` and `d`. These make damage setup, reward handling and result counting hard to read and review. Give these locals descriptive names without changing any behaviour.

In EnemyTrigger's damage setup, the loop over `data.levelGun` skips null entries. For each remaining item it computes the standard-gun damage into a local called `dm`: the base `damageGunStandard` plus the share scaled by `DataEntitySys.Instance.damageGunStandard`. It then appends that to `damageBulletNormal`. The name `dm` says nothing, and the same abbreviation appears in ChildTrigger. So I'm renaming it to `damage` in both places, alongside similar local and parameter renames elsewhere, such as `c` to `killed` in ResultManager.

This is a pure rename. I'm not touching the arithmetic, the null check, or the order of additions. I'm also not pulling the repeated formula into a shared helper, even though EnemyTrigger and ChildTrigger clearly duplicate it. That would be a larger refactor and not what this clean-up is for. The new name has to be unique within its scope, and since the local is block-scoped inside the loop, `damage` is fine. No test is needed beyond checking that it compiles and that `damageBulletNormal` is filled exactly as before.